On an Onyx meter whose stored option value "C" is small, for example 2, `SetDeviceOption` fails for `MeterSound` and `TimeFormat` and returns false. `ReadDeviceConfig` reads the same value without trouble. It seems to happen whenever the value has fewer than three binary digits. Changing the sound or time format should work for every stored option value, and should leave the other settings as they were. The test suite currently runs only with a single option value, so this gap goes unnoticed. Please fix it and cover a low option value in the tests.

For `MeterSound` and `TimeFormat`, `SetDeviceOption` does a read-modify-write of the "C" config value. It parses the value and turns it into a base-2 string with `Convert.ToString(..., 2)`. It flips the character at index 2 for sound or index 1 for 24-hour time, then writes the result back with a "W" command. The existing comment already admits the string is not padded, so the indexes need a stored value of at least 4. For a value like 2 the string is "10", writing to index 2 throws, and the method returns false. `ReadDeviceConfig` pads to three binary digits, so reading and writing disagree about where each bit sits.

The fix is to pad the binary string to three digits before taking its characters, in both branches. That keeps the bit layout the same as the reader's. I considered using bit masks instead, but padding matches the read side exactly and leaves the bit order alone. Padding never changes the numeric value, and values that already have three digits behave as before. The stale comment about needing a value of at least 4 has to be rewritten to match.

On the test side, `Plug` always writes "C=5", so I'll give it an `options` parameter that defaults to "5". Because it sits before the `params string[] records` parameter, any caller that passes records positionally needs a look. I'll add a theory row with options "2" and `MeterSound` set to true. The write should succeed and the stored value should become 3 ("011"), which reads back as light off, sound on and 24-hour time on. The existing "5" rows keep their expectations. I'll keep the `GetSupportConfigOptions` assertion only for the row where `done` is false, because I'm not certain the reported supported set is independent of the stored value.

The test needs to pin down three things. The write returns true for a low value. The sound bit flips. The light and time bits come back exactly as the padded read expects, so no bit shifts position.